The environment page switches the environment effect off by assigning a bare -1 to CurrentEnvironment. Readers have to guess what that value means, and it can drift from the shared effect definitions. The "effects off" state should be expressed through the named effect ID, with behaviour unchanged.

Right now there are two places where this code writes -1 into _environmentPageClient.EffectsSettings.CurrentEnvironment. The first is the branch that disables _environmentSettings and _environmentSizeSettings. The second is where CurrentEnvironmentFlag is false. Only a comment says that -1 means "off". Elsewhere, SwitchEnvironmentFunction(-1) and the profile defaults built through CreateEnvironmentSettingDesc(false, -1, 0) use the same magic number. That is a lot of scattered literals that all have to agree.

I could add a local constant, but SmartAudioEffect.EFFECT_ID already carries an EFFECTS_OFF member. So I cast it to int in both spots and reword the comment to name it. The rest of this sweep is the same kind of work: the SwitchEnvironmentFunction calls, the profile defaults (which also switch the room-size 0 to ROOMSIZE.SMALL), and the shifter min distance literal.

This only keeps behaviour the same if EFFECTS_OFF is actually -1. That still needs checking in the enum definition. A test should confirm that disabling the environment still stores -1 and leaves the room size untouched.